The falling snowflakes behind the menus misbehave on their nearest layer. Every layer draws its flakes at a size of the base snowflake size divided by the layer number, and layer 0 has no usable size. Its flakes either fail to draw sensibly or drift off and never come back through the edge wrap, so part of the backdrop goes missing or acts oddly. Flakes on layer 0 should look and behave like flakes on layer 1. Every flake on every layer should stay on the screen or just beside it while the menu is open.

In the starfield's update and draw code, each star's layer number, `scaleMod`, sets how big it is. The width and height come from `SnowflakeSize / scaleMod`, and the comment gives the example 90 / 3 = 30 pixels on layer 3. The same division appears in both `spriteBatch.Draw` calls for `snowflakeFGTexture` and in the one for `snowflakeTexture`. `(1.0f) / scaleMod` also sets the sprite layer depth. Nothing protects the case where `scaleMod` is 0. Depending on the type of `SnowflakeSize`, that is either an integer divide by zero or an infinite float cast to int, which gives a meaningless size. Either way the depth `1.0f / 0` is infinite, which is outside the range a sprite depth should have.

The size is not only cosmetic. The wrap logic that moves a star to the opposite edge uses `snowflakeWidth` and `snowflakeHeight` as its margin, so the star is fully off-screen before it jumps. With a garbage size, layer 0 stars probably get placed far outside the view and never come back, or the frame throws. That fits the symptom of part of the backdrop vanishing.

I want layer 0 to act like layer 1, so I'll clamp the divisor with `Math.Max(scaleMod, 1)` wherever it is used as a divisor. That covers the size sent to the wrap code, the three draw rectangles, and the three layer-depth arguments. I considered the alternatives the code suggests. Shifting every layer by one would change the size of every existing layer. Rejecting layer 0 where stars are created would leave the draw code fragile and change how stars spread across layers. The clamp leaves every layer from 1 up exactly as it is and touches only the broken case. I leave `layerColors[scaleMod]` indexed by the raw layer, so layer 0 keeps its own colour if the table has one. I still need to check that the colour table has an entry at index 0, because the draw calls already read it.

Edge cases: the layer depth for layer 0 becomes 1.0, the same as layer 1. The two layers then sort against each other only by draw order, which is acceptable for a backdrop. Negative layer numbers probably never occur, but the clamp would turn them into 1 as well. The rotation arithmetic is unchanged by this. I need to replace every `/ scaleMod` in this block, not just the size lines. If I miss the depth argument, an infinite depth is left behind even though the sizes look fine.

For the test, the cleanest thing to pin down is the position of each star. The screen-flow test that reaches the splash menu can reach into the `BackgroundScreen` at `Screens[0]`, pull the `starfield` field and then its `stars` array. It can then assert that every star, on every layer, satisfies X between -200 and 1480 and Y between -200 and 920, giving a 200-pixel allowance around a 1280×720 view. Before the fix, layer 0 stars would fall outside that box or the update would throw. After it, every star should stay inside.